The test harness's `click Type.Method` command currently does more than a player could. It can call any method, including private and static ones such as the city briefing's private pass cheat or `PlayerProfile.AddScore`. Because of that, a test can pass even when no button in the game reaches the behaviour. `click` should only do what a real button press does, and anything else should be an error. Tests that still need those shortcuts should keep working, but the shortcut should show up as the test's own explicit action and not as a button press.

Today `Session` resolves `click` through reflection over every instance, static, public and non-public method of the named type, and it invokes static ones with a null target. So `click CityBriefingPopup.PassCity 2` reaches a private cheat and `click PlayerProfile.AddScore 700` reaches a static method. Neither is something a button ever calls. I'll narrow the lookup so it only finds a public instance method of a Component type in the scene, excluding special-name methods. Any other target fails with "no button presses …". Fields that hold a Button or a GameObject that has one still just get clicked.

That change breaks the World Tour, Quests and Leaderboards tests, which rely on those shortcuts. I could add a separate cheat-invoking command to the harness, but that would just move the loophole somewhere else. Instead I'll have the test itself make the call. To do that the start has to run in the test's process, so HostRun gets an in-process runner that takes a predicate. A line the predicate claims is the test's own call, and everything else goes to `session.Run`, with errors printed as "error: …" just like the host prints them. In World Tour a `pass N` line invokes `PassCity` by reflection on `Popup.CurrentPopup`, and Quests reuses that. In Leaderboards a `score N` line calls `PlayerProfile.AddScore`.

Running in one process leaves state behind that a new process would start without. So before each start I reset `EngineLoop`, clear PlayerProfile's private `isSaving` flag, null out `LeaderboardsManager.CachedLeaderboards` and set `WorldTourScreen.curCountryNum` to -1. I stop MLab in a finally block. The existing assertions stay the same, so they should pin down that the flows behave as before. A check that `click` on a private or static method now errors would also be worth adding.